The test helpers that fly the ship do not behave reliably. The autopilot skips a divider that comes up while the ship is still evading an earlier one, so back-to-back dividers can wreck a run. It can also press evade again and again for the same divider. Separately, the test that tries the keys on a straight road starts pressing them as soon as the ship passes block 6, even if gaps or props lie just ahead, so whether it passes depends on the generated road. The pilot should evade each divider exactly once, including while still evading. The key test should wait until the road ahead is clear and should allow more time for that.

Right now `Pilot` presses DownArrow for a divider closer than 1.0 ahead only when `!ship.isEvading` is true. That guard is there to avoid re-pressing every frame, but it also blocks the press for a second divider that arrives while the first evade is still running. I'd rather key the guard on the block than on the ship's state. A static `_evaded` field remembers the last divider I pressed for. A divider gets a press only if it isn't that block, so each one is handled exactly once no matter what `isEvading` says. Comparing references works if the same `BlockData` instance is returned across frames, which seems likely for `b`. The field is static and never reset, so a stale reference could outlive a run. That is harmless unless block objects are reused, which I should check.

The key test waits until `currentBlock.data.id >= 6`, with a budget of 200. On Hard difficulty, the next few blocks may hold gaps or walls, and those interfere with the up and down presses that follow. I'll add a helper, `ClearAhead`, that walks `nextBlockDatas.FirstOrDefault()` forward a given number of blocks. It returns false on a missing block, a Gap, or any prop other than `PropType.None`. The wait condition then also requires six clear blocks ahead. Waiting for a clear stretch can take much longer, so the budget goes up to 3000. Following only the first next block is enough because the road is straight (`fooStraightRoad`). A null next block counts as not clear, so the wait keeps going until enough road has been built.

The existing assertions stay the same: at least 6 spawned blocks beyond the current one, and nothing older than current minus 4. The test should show that the keys act on open road and that chained dividers each get one evade.